Clicking a locked mode on the activity screen gives no feedback. It should show a short notice with the base level that mode needs. The notice style that sits near the centre and slides away is still named TOP. Callers should request it as CENTRE, matching where it actually appears.

Right now MessageAlert branches on MessageAlertType.TOP twice. On show, it places the notice at local position (0, -70, 0) and fades the image to 0.4 after a 3-second delay. On dismissal, it kills the text tweens, fades both image and text to 0.4, and moves the notice to yy with InCubic before calling OnComplete. BOTTOM just calls OnComplete. The offset is measured from the parent's centre, so the name TOP is misleading. The new lock notice in ActivityCanvasItem, sent through AlertMessage, asks for CENTRE.

I'm renaming the value instead of adding CENTRE next to TOP. Two names for one behaviour would mean duplicated branches or an OR in both places. The enum definition and every caller still passing TOP have to change with it, and I still need to search for those callers. A test should check three things. A CENTRE alert starts at -70 and slides out on Immediately. BOTTOM still completes at once. A second ShowAlert through AlertMessage sends off the first notice cleanly.